The shared core code carries misspelled and needlessly roundabout code. The dictionary sync method is spelled "checkUpadte". The shared timestamp helper is "DataTimeToTimestamp", and it is called from several places that send timestamps to the server. Some request resources are built with String.Format calls that have no format arguments. I want these names spelled correctly and the simple cases written plainly, so the code is easier to read and search. Behaviour and the requests sent to the server must not change.

In the dictionary data manager, the first-start path and the server-refresh path both call the private checkUpadte after deserializing or fetching Data. The null-result comment refers to it by that same misspelled name. Get(DateTime) builds its resource with String.Format("/v1/dictionary"), which has no placeholders, so the call does nothing. It then adds a "timestamp" parameter from Helper.DataTimeToTimestamp. I plan to rename checkUpadte to checkUpdate everywhere it appears, including the comment. I will also replace the pointless String.Format with the literal string.

The helper rename is the part that reaches other files. DataTimeToTimestamp is public on the static Helper class, and it is called by the quest SetCode request and by the beacon report's "unix_timestamp" parameter. Renaming it means updating every caller in the same pass, or the build breaks. I am renaming it instead of adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for the same thing, and since the callers all seem to live in this solution, a direct rename is cheaper. I still need to search the whole project for any other references, including the Droid side. The parameter names and values sent to the server stay exactly as they are.

No behaviour should change, so compiling is the main check. A small test could pin down the helper's output under its new name. The helper's comment gives one case: a UTC input of 1970-01-01 00:01:30.9 yields truncated whole seconds. A test could also confirm that Get still requests "/v1/dictionary" with a "timestamp" parameter.